The management server tests each hard-code the GUIDs of the built-in root folders: workflows, tasks, users and user groups. Some keep them as private constants and others write them inline in object initializers. This duplicates knowledge the product already holds. It also means the tests could silently drift from the real root IDs if those ever change. The tests should take the well-known root folder IDs from the same shared source the product code uses, so there is one definition to trust and maintain.

Right now PermissionTests declares a private WorkflowsFolderID constant holding the workflows root GUID. It uses that as the parent of its "Shared" folder, and it puts a literal GUID inline as the ParentID of the "Operators" user group. FolderContentsTests and ManagementServerCallsTests carry the same workflows constant, and FolderContentsTests also inlines a users-root GUID. CopyExportAndRevisionTests keeps its own WorkflowsRootID and TasksRootID. The same values are copied around by hand, and nothing ties them to the product's definition.

ItemFactory in BelveNex.Utilities.v11 is meant to expose these roots as WorkflowsRootFolderID, TasksRootFolderID, UsersRootFolderID and UserGroupsRootFolderID. I'd reference those in place of the local copies and add the using directive where a file lacks it. I'd rather not collect the GUIDs into a shared test-helper class: that would still be a second definition the product could drift away from. I still need to confirm that each ItemFactory value matches the GUID the test used before, especially the user-groups and users roots that were only ever written inline. Otherwise the parent lookups and permission inheritance these tests exercise would change meaning. AdministratorID stays a local constant in the files that have it.

The same sweep covers every test class with these literals: the four here and any others that carry them. The tests' behaviour shouldn't change. Folders, triggers, groups and users should still land under the same roots, and assertions such as FindLocallyUniqueName's "Reports (2)" and the folder-contents listing should pass unchanged. A clean run of the existing suite is the check that the substitution is faithful.